In AlterClientQuotasResult, All() combines different futures depending on how the result was built. A result made by the client combines the raw native futures. A result made through the public constructor combines the public KafkaFuture values. So the combined future is not built from the same objects a caller gets from Values(), and the class has to carry a second list only to support this. The goal is for All() to always combine exactly the futures exposed per entity, whichever way the result was created. This keeps behaviour consistent and easier to reason about, in line with the other admin result types.

Right now AlterClientQuotasResult stores two things. One is `_values`, a map from ClientQuotaEntity to the wrapped KafkaFuture. The other is `_nativeFutures`, a list of the raw IKafkaFutureImpl objects that OfClient fills in the same loop. All() checks whether `_nativeFutures` is null. It is null only for instances made by the public constructor, and in that case All() calls SyncAdminFutures.AllOf over `_values.Values`. Otherwise it calls FutureState.AllOf with a fresh KafkaFutureImpl<object>(true) over the raw list. So there are two code paths, and the combined future does not depend on the wrappers that callers actually hold. The parallel list exists only to make that split possible.

I'll remove the second path and keep the one that already works for the public constructor: SyncAdminFutures.AllOf over `_values.Values`. Then `_nativeFutures` has no purpose, so the field, the private constructor parameter and the list-building in OfClient all go. I considered the opposite approach, always combining raw futures. I rejected it because the public constructor has no native futures to use. CreateAclsResult, UpdateFeaturesResult, AsyncUpdateFeaturesResult and ListOffsetsResult get the same treatment, so the admin results stay uniform. `_native` stays in every case. The comment in the public constructor changes to say only that `_native` is left null there.

One thing I need to check is how SyncAdminFutures.Of relates to its source future. If it passes through completion, exceptions and cancellation, combining the wrappers should behave like combining the raw futures did. I also want All() to keep returning a new combined future on every call. Tests should build results both ways, through the public constructor and through OfClient. They should check that All() completes once every value completes, that it fails when any entry fails, and that an empty map gives an All() that is already complete.